The FTUE steps report progress to Countly in several incompatible ways: raw `(int)FTUEDefine` casts, `FTUE_StepsID` values and `FtueStep` constants. The intro step still casts `FTUEDefine.FTUE_INTRODUCE_WITH_REWARD_ROOM1` to an int. Every step should report through one shared FTUE step identifier, so that analytics dashboards show a consistent funnel.

When the direction screen finishes loading, this intro step moves the screen to the last sibling, turns on the event system and sends `(int)FTUEDefine.FTUE_INTRODUCE_WITH_REWARD_ROOM1` to `CountlyService.SendFtue`. Other steps pass `FTUE_StepsID` members or `FtueStep` constants to the same method, so the values that reach Countly do not share a scheme. The fix is to have `CountlyService` own a `FTUEType` enum and have every step pass a member of it. This step marks the funnel's beginning, so it sends `FTUEType.START`, and the award step sends `COMPLETE`. I'd rather not keep the int cast with a remapped define, because that would leave the split in place.

The file also carries `using` directives for `FFee.GUI`, `FFee.MVC`, `RI.PlayerManagement` and `RI.Analytics` that probably aren't needed. I'll drop them and check that it still compiles. The other FTUE steps need the same `SendFtue` switch. `SendFtue` should probably accept only the enum, and a test should check that the intro step emits `START` exactly once, when the screen loads.